In OpenDocument, the local that holds the ReadOnly argument for Presentations.Open is called `missing`, which suggests a placeholder for an omitted optional argument. It actually decides that the presentation opens for editing. It should be renamed so readers see what it controls and do not mistake it for filler.

Today OpenDocument sets a local named `missing` to MsoTriState.msoFalse and passes it as the second argument of powerPointApplication.Presentations.Open. The comment above it already says that this position is ReadOnly and that msoFalse opens the file for editing. The name contradicts the comment. In Office interop code, "missing" usually means a Type.Missing placeholder, so someone reading the call could think ReadOnly is left at its default. Someone editing it could then change the value or drop it without seeing that this alters how the file opens.

I am renaming the local to `readOnly` and updating the one call that uses it. The value stays msoFalse, the other arguments stay msoFalse and msoTrue, the try block is unchanged, and the method still returns whether Open gave back a non-null presentation. Nothing about how the method behaves changes, so no new test is needed. Any existing check that OpenDocument opens an editable presentation should still pass.